The state values of the chat voice-message player are named inconsistently and read ambiguously. This player sets Stop, Play and Pause, while another audio implementation sets Stopped for the same situation. A value like Play could mean "is playing" or "show the play button." I want one clear set of state names that describe what the player is doing. A finished or stopped message should read as ready to be played again, a playing one as playing, and a paused one as paused. Then views and every platform implementation can agree on what each state means.

In this audio session, `_playingChatMessage.PlayerState` is set in several places. When playback reaches the end, and when the session stops the current message, it is set to `ChatAudioPlayerViewModel.State.Stop`. After a successful start and on resume it is set to `State.Play`, and on pause it becomes `State.Pause`. Another implementation in the same namespace uses `State.Stopped` for its completion and stop paths. The trouble is that the names mix imperative verbs with past participles. They don't say plainly whether a message is ready to start again or merely halted.

I'm renaming the enum values rather than adding a translation layer in the views. Mapping would leave the ambiguous names as the source of truth. The new values are `AwaitingPlay`, `Playing` and `Paused`. Completion and explicit stop both map to `AwaitingPlay`, because in both cases the player is reset and the message starts from the beginning next time. `Paused` stays distinct, since pause calls `_player.Pause()` without `_player.Reset()` and keeps the position for resume. Nothing else in these methods changes. The duration reset, `AudioSessionState` updates, timer handling and `_player.Reset()` calls stay as they are.

The enum itself needs the new members, and the other implementation has to switch from `Stopped` to `AwaitingPlay`. Any view bindings, converters or triggers that compare against the old names probably need updating too, and other platforms still need a look. A test should pin down the state after each transition. It should read `Playing` after start and after resume, `Paused` after pause, and `AwaitingPlay` both when playback completes and when another message takes over.